The notification query in this BI sync filters on the raw status number 2. A reader cannot tell which state that means without looking it up. The filter should say by name that it wants overdue-but-completed notifications, with the same results as now.

The query fetches T_FM_NOTIFICATION_TASK rows whose NOTICE_STATUS equals the literal 2 and whose CREATE_TIME is after the parsed SYNC_PARAM. It selects only SOURCE_DATA_ID for the matching that follows. The bare 2 hides intent, and it would silently drift if the status numbering ever changed. I want to compare against the named member NoticeStatusEnum.超期办理完成, cast to int because NOTICE_STATUS is compared as a number.

I need to confirm that this member's underlying value really is 2. If it is not, the change would alter which records sync, not just how the code reads. I'll also check that the enum's namespace is already imported in this file. The cast should still translate inside the expression passed to GetEntities, since it folds to a constant. The date filter, baseFilter1 and the SOURCE_DATA_ID-only selection stay as they are. A test should pin that the query returns the same notifications as with the literal, meaning overdue-completed ones created after SYNC_PARAM.